Several gameplay rules have no tests guarding them. When the player reaches a checkpoint sign, green packages should be cleared only if they are far ahead of the controlled object, with the deploy sound and no score. A machine that is already busy must not take a second package, and machines left twenty or more units behind should be removed. Package and machine spacing should shrink over time but never below their minimums. These rules are easy to break by accident, so each should fail loudly in the test suite if it changes.

The game code already has checkpoint signs, machines with coloured rings and detectors, and a GameManager that tracks DistanceBetweenPackages, DistanceFromLastPackage, MachineDeltaTime and TimeFromLastMachine. I think these rules are already implemented, and only the tests are missing, so the work is pinning behaviour down rather than changing it. I still need to read the sign, machine and spawning code to confirm the thresholds before I write the assertions. The test harness gives me Play, Sign, NewPackage, NewMachine, PutDetectorAt, RingColor, Printed and Engine.Frame, which is enough to set up each case with no new production code.

For the checkpoint, one test covers both sides. With the sign at x 20, a package at 20 has to survive a frame. With the sign moved to 40, a package at 40 has to disappear, the output has to contain "(sound: deploy)", and Score has to stay 0. That way clearing a package is not mistaken for scoring it. I will name it after green packages, because NewPackage probably defaults to green, and I should check that.

For machines, I put the detector at x 30 and feed it a package of the ring colour, which the machine consumes. A second matching package placed on the detector, with a Rigidbody attached so it behaves like a falling box, has to stay alive. Its Speed should still equal Package.BaseSpeed, so the busy machine neither takes it nor alters it. Then I move the machine to x -21 and expect it destroyed after one frame. That sits just past the twenty-behind line without being exactly on it, which avoids depending on whether the comparison is strict.

For spacing, I set DistanceBetweenPackages and DistanceFromLastPackage to 2.5, and MachineDeltaTime and TimeFromLastMachine to 2, then run one frame. The counters should reset to 0 because a spawn fires, while the spacing values stay at 2.5 and 2. That shows they do not shrink below their floors. I need to confirm those floor values in GameManager before relying on them.